When a test answers a dialog and that answer throws, the dialog stays open and the test waits forever instead of failing. This will become more likely as the Options recipients test starts editing the grid directly. A failing answer should close its window and make the test fail visibly.

Today the helper that watches for new windows records each form's title and message in `seen`. It then posts `a ?? f.Close` to the form with `BeginInvoke`. If the answer action throws, `f` is never closed, so the modal loop never returns and the test blocks. The exception escapes on the UI thread, where nothing turns it into a test failure. The Options test is moving from adding a row to `ixsaToDataSet2` to editing `dgvRecipients` cell by cell. Any mistake in row indexes or control names there would hang the run.

I will wrap the posted call in a try/catch. On failure I add the exception message to `seen` and close the form, the same thing the default answer does. Rethrowing alone would still leave the window open. Adding the message to `seen` probably lets a later assertion on `seen` fail; whether every caller checks `seen` still needs a look. The check worth pinning is that an answer which throws ends the dialog and fails the test rather than hanging it.